When plan images are printed for a position, the lookup matches every file whose name starts with "PlanPosition" plus the id. Position 1 therefore also picks up the images of positions 12, 13 and so on. Each position should print only its own plan images.

Right now each place that prints plan images calls Directory.GetFiles with the pattern "PlanPosition" + item.Id + "*.jpg" and searches only the top of the folder. Because the wildcard comes straight after the id, "PlanPosition1*" also matches "PlanPosition12#...jpg". The file names are built as "PlanPosition" + id followed by '#' or the extension, for example "PlanPosition5#500#<guid>.jpg". So the character right after the id is what tells one id from another.

A wildcard pattern alone can't say "'#' or '.' next", so I keep GetFiles as a coarse filter and then keep only names whose remainder after the prefix starts with '#' or '.'. I put this in one shared helper, GetPlanFiles on ALLDocInfoItem, because the same pattern appears in several report files and in the XML export with "*.*". Every call site switches to it. A missing folder still makes GetFiles throw, as before. A test should check that id 1 gets neither id 12 nor 10's files, and that a file with no text after the id gets dropped.